Toughness bonuses on strengthened gear are weighed by the wrong force-table column. When an upgrade level grants TOUGHNESS, its contribution to the item's attack value uses the restraint-crit weight instead of the toughness weight, so scores for such gear come out wrong. Toughness should be weighed by the toughness column, matching how the other toughness addon is already handled.

In the force dictionary that ForceTemplateData builds from a ForceTemplate row, each EGOODS_ADDON_PRO type maps to a weight column. TOUGHNESS is mapped to goodforce.q_restr_crit, the same column that RE_STR_CRIT uses. A comment just above even flags it: EGAP_TEN_VALUE_ADD takes q_toughness, while TOUGHNESS takes q_restr_crit. That mismatch looks like a copy slip, not a deliberate choice. RE_STR_CRIT already owns q_restr_crit, so two unrelated stats end up sharing one weight. The fix is to point TOUGHNESS at q_toughness. Then the comment describing the inconsistency no longer holds, so I'll delete it rather than leave a stale note. I'm not changing the RE_STR_CRIT entry; it stays on q_restr_crit.

For the test, I'll give q_toughness and q_restr_crit distinct values in the ForceTemplate row, say 3 and 7. I'll add a GoodsUpTemplate level that grants toughness (type 10408, amount 2) and assert that GetAttackValue for the sword class equals 2 × 3. A wrong mapping would produce 14, so the test tells the two columns apart. The existing attack, HP and empty-property assertions should keep passing unchanged. It's worth checking that 10408 really is the TOUGHNESS id.